The interpreter uses character-code constants as plain numbers in several places. LINEFEED serves as the AUTO and RENUMBER defaults, the load-time line numbering step and the PRINT comma zone width. ENTER serves as the directory listing size-column width, and MAX_FILES serves as the minimum window size. The behaviour is correct, but the code reads as if these values depended on control characters or file limits, which misleads readers and would break if those constants ever changed. These values should be written as the plain numbers they mean.

Right now `autoIncrement` is initialised to LINEFEED and reset to it in `basicAuto`. `basicRenumber` defaults both `start` and `increment` to LINEFEED. The directory listing pads its size column with `PadLeft(ENTER)`, and a comment there already has to explain that ENTER is 0x0D so the width is 13. A comment nearby says "10 (LINEFEED)". The values are correct only because of what the character codes happen to be. Nothing about line numbering or column widths has anything to do with line feeds or carriage returns.

My plan is to write the literal numbers directly: 10 for AUTO and RENUMBER defaults, and 13 for the size column. I could add named constants such as a default line increment or a size column width. But the defaults appear once or twice each, and the surrounding comments state the value, so literals with clear comments read best. I will rewrite the comments so they no longer mention LINEFEED or ENTER.

The same pattern exists elsewhere and needs the same treatment. In the other files, `load` numbers lines 10, 20 and so on, and the PRINT comma computes `10 - CursorX % 10` in both `basicPrint` and `cmdPrintComma`. The editor-exit `syncEditor(LINEFEED, LINEFEED)` calls become `syncEditor(10, 10)`, and `SetMinSize` gets 256 instead of MAX_FILES. The constants themselves stay defined for their real uses. Behaviour must not change, so tests should pin down the following. AUTO with no argument yields lines 10, 20, and AUTO with a non-integer still raises ValidLineIncrementExpected. RENUMBER with no arguments gives 10, 20. A loaded file numbers from 10. A PRINT comma at cursor 13 emits 7 spaces and at 20 emits 10. A folder's size column is 13 blanks wide.